The cycle buffer's constructor parameter for allowing overwrites is misspelled as `enableOwerwriting`. Callers who pass it by name have to copy the typo, and it shows up in IntelliSense and in the docs. The parameter should be spelled `enableOverwriting`. The same sweep should fix other obvious identifier typos nearby, so that names read correctly. Buffer behaviour must stay exactly as it is.

In CycleBuffer, the constructor takes `enableOwerwriting` and stores it in a readonly field of the same misspelled name. Both PutDataArrayToBuffer and PutDataToBuffer check that field next to `bufferFreeSpace > 0` to decide whether a write to a full buffer may proceed. I rename the parameter and the field to `enableOverwriting` and leave the logic as it is. An alias or an obsolete overload that keeps the old name does not suit this case: the old spelling is only a named argument, the default is false, and every caller I know of is inside this solution.

A parameter rename is source-breaking only for named-argument call sites, so I have to update them too. These are the test that builds a ring with `enableOwerwriting: true` and the compression dictionary initialisation, which uses `new(dictionarySize, enableOwerwriting:true)`. I also clean up a few local typos in the same pass, `dataAvalable`, `isDataWriten`, `isConfigurationWriten` and `boardInfoMessaage`, since they are purely local. The existing test that writes five values into a three-slot overwriting buffer and expects 3, 4, 5 already covers the behaviour. It just needs to compile against the new name.